Degree-to-radian conversion in the stone-column analysis still goes through the terse `RAD` helper, while the rest of the codebase is moving its angle and geometry helpers to a descriptively named home. Leaving this module on the old name splits the same conversion across two spellings, and it blocks retiring the legacy math module. The stone-column routines that scale Eoed and E by confining stress should use the same conversion as the rest of the project. Results must not change.

In the stone-column module, three places turn the friction angle from degrees to radians before taking its cotangent. One is the Eoeds stress-dependent modulus. The others are `ReturnEoedsRef` and the E-reference calculation that sets `ErefReturn`. Each does this with `RAD(MySL.FR)`, inside the cohesion term `MyI.ConvC * MySL.c * cot(...)`, which is then divided by `Pref` and raised to the power `m`. The project is moving angle conversion and geometry routines under a clearer naming scheme. Pile settlement, footings, helical, Hoek-Brown, the Dingo import and area loads are switching to `ToRadians` and `GeometryHelpers`, so this module has to follow or it keeps depending on the old name.

The change is to replace `RAD` with `ToRadians` at those three call sites. I am not changing the formula. Inlining `* Math.PI / 180`, as some footing code already does, would duplicate the conversion rather than centralise it, so I am calling the shared helper instead. The `FR > 0` guard stays as it is, because cot(0) is undefined. The `FR <= 0` branches multiply the cohesion term by zero, never convert an angle, and need no edit. `cot` itself is untouched. I should check that `cot` still resolves once `RAD` is retired, since it probably lives in the same legacy math module.

I also need to confirm that `ToRadians` is reachable here without qualification, through an import or module scope. Some other files call it bare and one qualifies it as `GeometryHelpers.ToRadians`, so the module may need that import. A regression test should pin Eoeds, Eoed-ref and E-ref for a soil with non-zero FR and cohesion against values computed before the switch, plus an FR = 0 case to confirm that branch is unaffected.